Two tests build the same report template by hand: one for the report maker in the print form tests and one for the catalogue report maker. The template is a table over a data source with one record, then a table over an empty source with a different top margin. The long string concatenation is duplicated and differs only in the record. I want one shared way to build that template, so both tests stay in step and are easier to read.

Today both tests inline a long concatenation. It starts with Source(record), then Source("") with 'Data' renamed to 'Empty'. Inside a vertical container it places Table and a copy of Table whose source becomes 'Empty' and whose top='0' becomes top='9'. The catalogue test repeats this through the PrintFormTests prefix, with only the record XML changed (Folder with #00FF00 instead of Rose with 1,2,3). If the shape of the template needs to change, both copies have to be edited in the same way, and they can drift apart.

I'll add an internal static helper on PrintFormTests, TableThenEmptyTable(record), next to Body and A4Document. It takes only the record XML, because that is the only part that varies. A more general builder isn't needed for two callers. The helper has to be internal, like Source and Table, so the catalogue test can reach it. Both call sites then pass their record. The output string must stay exactly the same, so the tests' existing assertions continue to pin the behaviour. No new test is needed, because this is a pure refactor of test setup.